When a drive root such as C:\ is used, either as a listed folder or as the destination, the "is this inside that folder" checks stop working. Files in subfolders of the root are not recognised as being inside it. Any folder, including a drive root, should match only its own contents by whole folder name.

Both prefix tests build a prefix by calling Path.TrimEndingDirectorySeparator and then appending Path.DirectorySeparatorChar. That call deliberately leaves a root's separator in place, so "C:\" comes back unchanged and the prefix becomes "C:\\". No real path starts with that. The comment above the folder normalisation already promises that a drive root keeps a single separator, but the code does not deliver it. In InsideDestination, a file sitting directly in "C:\" is still caught by the GetDirectoryName comparison. A file deeper down, such as "C:\a\x.txt", relies on the prefix and is missed.

I'll trim with TrimEnd on both DirectorySeparatorChar and AltDirectorySeparatorChar, then append exactly one separator. That turns "C:\" into "C:" plus "\", and it also collapses several trailing separators on a destination that was never passed through GetFullPath. UNC shares like "\\server\share\" trim only at the end, so they stay intact. Tests should check that "C:\" contains "C:\a\b.txt", that "C:\Data\" does not contain "C:\Data2\x", and that a destination given with a doubled trailing separator still matches its own files.